The gliding-average smoothing in the HRM analysis gives wrong values when the configured width is even. For example, a width of 4 sums only 3 points but divides by 4, so the smoothed curve is scaled down. The mean should always be taken over the points actually summed.

The smoothing loop computes averageWidthHalf as (GlidingAverageWidth - 1) / 2, truncated to an int. It sums curve[subCount].Y over the window from indexCount - half to indexCount + half, which is 2*half + 1 points. It then divides by GlidingAverageWidth. For odd widths the two numbers agree. For even widths, integer truncation drops a point, so a width of 4 sums 3 values and divides by 4. That biases every smoothed Y low by a factor of 3/4.

I could make the window asymmetric to honour even widths. But the surrounding clamping assumes a symmetric half-width, so the smaller fix is to divide by (2 * averageWidthHalf) + 1. Odd widths keep exactly their current output. The comment above the half-width calculation describes the old even-width behaviour, so it has to be updated. A test should check that widths 4 and 3 give identical results, and that width 5 output is unchanged. Probably a width of 1 or 2, where the half-width is 0, should also be checked to confirm the curve passes through unchanged.